An asset bought in January (a full first year) is depreciated over one year too many. A 1,000 asset over 3 years ends with a fourth year of a few cents instead of closing in the third year. The plan should last exactly the stated duration, with the last year absorbing the rounding.

The loop gives the first row `firstYear` and every later row `annual`. It ends a row early, taking `cost - cumulative` as the dotation, only when the cumulative reaches the cost or when `schedule.Count == durationYears`. That second test is built for a prorated first year, where there are `durationYears` rows plus an extra one. When `monthsInFirstYear` is 12, no year is prorated. For 1,000 over 3 years, the three rows probably come out at 333.33 each because of rounding, so the cumulative never reaches the cost. The closing test then only triggers on a fourth row of 0.01.

The last-row index therefore has to depend on proration. It is `durationYears - 1` for a full first year and stays `durationYears` otherwise. I am adding that condition inside the existing test and leaving the cost-reached branch as it is.

If `durationYears` is 1 and the asset is bought in January, the first row closes immediately with the full cost. A test should buy in January 2024 over 3 years and pin down three things: the years are exactly 2024 to 2026, the last dotation is 333.34, and the net book value ends at zero.